The wizard tests only cover recovery, where a device with no readable firmware is flashed from its package. Nothing exercises a normal update of a device that is working and reports its firmware version. Two cases in particular are untested. The first is a SUPREME headset whose package carries firmware in several languages, where the language the headset currently runs should be preselected. The second is LINK 350/360 dongles updated from a package or from a bare DFU file. I want tests for these normal-mode updates so that regressions in that flow, including the extra DFU-mode step, are caught.

Today the test class has a `Recover` helper. It presses Next on the package page and checks that the confirmation contains "Do you want to continue?". It then waits for `CsrDfuDownloadPage` and, for anything except PID 0x1000, unplugs the device when asked and plugs it back in. Finally it waits for the "The firmware update has completed." status and for the device manager to report the new version. The only test using it is the recovery test, where every device's current firmware shows "Not available".

A normal update differs in one important way. When the device is running normally, the wizard probably inserts a `DfuModePage` between the package page and the download page, to switch the device into DFU mode. A helper that goes straight from Next to the confirmation question would break there. Rather than write a second helper, I am generalising `Recover` into `Download`. It checks `wizard.PageTypes` for `DfuModePage`. If that page is present, it waits for the page and for `labelBottomStatusLine` to read `Resources.done___please_proceed`, then presses Next. The rest of the flow is the same for both modes, so one helper keeps the tests honest about sharing that path.

While I'm in the helper, I'm replacing the hard-coded English strings with resource lookups: `Resources.ConfirmDfu` and `Resources.FirmwareUpdateCompleted`. That needs a `using FenteVel.Properties`. The confirmation text in resources uses '|' as a line separator, so I compare against it with '|' replaced by '\n'. That makes the check an exact equality rather than a substring match. For the final version check I'd rather go through `wizard.Form.GetAvailableDevices()` than through `DeviceManager.GetAttachedDevices()` on the UI thread. That mirrors what the form itself exposes. I still need to confirm that this method exists and can be called from the test thread.

For the SUPREME case, the package gets a second language. English stays at version 1.6.0 and German is added at 1.6.2, both with the same DFU payload. The headset is set to report firmware 1.3.2 instead of 1.3.0. The idea is that the build number of the running version tells which language is installed, so the wizard should preselect "Deutsch" in `comboBoxLanguage`. After the download the headset should come back as 1.6.2, which matches the German file rather than the displayed 1.6.0. The package-level label should still show 1.6.0. I'm hoisting this package into a shared `Supreme` field and reusing it in the recovery test. A second language file probably doesn't disturb recovery, which still expects "1.6.0" from the label and the device. I'll have to see that it passes.

For the dongles, a new test loops over three jobs with a device not in recovery. The first is LINK 350 from the Apache package, expecting current version 1.2. The second is LINK 360 from a bare `link360.dfu` file at 2.1, and the third is LINK 360 from its package at 1.9, both expecting current version 1.4. The current-version values come from the simulated device set. The LINK 360 package moves into a shared `Link360` field as well. I'm not adding the GO 6400 headset here, since the recovery test already covers its no-unplug path.

What the tests pin down is this: the language preselection follows the device's current build, the DFU-mode page completes whenever the wizard shows it, the confirmation text is exact, and each device reports the expected version after re-enumeration. The recovery test keeps its existing expectations and simply calls `Download` with the shared packages.